Kart acceleration at the start of a race comes out wrong: the class speed factor is added to the kart's acceleration stat instead of scaling it. Also, after a cup is won, going back to the title scene must not throw errors or replace the racers and their points. The race tests should cover both.

In startingPositionsController, the acceleration line is meant to mirror the nominalMaxSpeed line above it. Instead it adds Mathf.Max(1, classSpeedFactor/2) to getKartStats()[1], so a faster class adds a small constant instead of scaling the stat. Changing the plus to a multiply fixes it. In the two-player setup test, I will assert that p2.movement.acceleration equals the stat times Mathf.Max(1, GetClassSpeedFactor() / 2). This sits next to the existing max-speed check, and the added value would fail it.

The second concern is what happens after the trophy scene. When the title scene loads again, its game controller wakes again. That probably re-runs setup that can throw or rebuild GameController.racer. I still need to find the exact cause in the controller's wake logic. At the end of the cup-win test, I will keep a reference to racer[0] and its points, clear Host.exceptions, load scene 0 and run one frame. The test then asserts that no exceptions were raised, that racer[0] is the same object, and that its points are unchanged. This pins down that returning to the menu keeps the finished championship's state.